The test answer button reports a lifetime correct-answers total to achievements, but it never saves the new total. The next press starts from the old number, so progress toward total-correct achievements is lost. The running total should persist between presses and sessions.

Right now doPress reads the total with PlayerPrefs.GetInt(TSettings.PP_CORRECT_ANSWERS). It adds progressValue and passes the sum into the GameActionResult for TotalCorrectAnswersAchievementActionsIds. Nothing is written back, so every press reports the stored value plus one increment, and the total never grows. There is also a type problem. The comment I'm replacing notes that the total is never written back to PlayerPrefs. GetInt on a key stored as a string probably just returns the default, so this button doesn't even read the real total.

I'll read it with GetString and int.TryParse, starting from 0 so that a missing or malformed value counts as zero. Then I'll add progressValue and write the sum back with SetString. Switching the other code to ints instead would touch more places and break existing saved data. A test should pin down that repeated presses accumulate, and that the stored text parses back to the new total.